Two local variable names in the plumbing export code are misleading. In the loop over open views, the pattern variable for a 3D view is called "isometric", even though it is only ever tested for being a perspective view. In the review submission, the object that gathers the fixture changes for all reviewed rows is called "row", which reads like a single row. Both should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Two names are wrong today. While walking the open UI views, the code skips sheets, templates and perspective 3D views. The skip test binds the view as "isometric" and then checks IsPerspective on it, which reads as a contradiction, because a perspective view is the one case that is not isometric. In the review step, a JObject called "row" is filled in a loop over every PlumbingReviewRow, keyed by UniqueId. It is then sent as the "fixtures" field of the review POST. So it is the whole set of per-fixture changes, and each loop item also sits beside an inner "change" object, which makes "row" even more confusing.

I'm renaming the pattern variable to view3D, which just states the type, and the aggregate to "changes", which pairs naturally with the per-item "change". I thought about a name that describes the perspective check instead, but a neutral type name is clearer, since the variable is only used for that one test. Both are locals. The pattern variable is in scope for the rest of that loop body but is used only in that if statement, and "changes" is used in the loop and in the one request payload. So nothing outside the method depends on them. "changes" does not clash with the later foreach variable "change", and "changes" is not used after the review request.

Behaviour must stay the same: the same views are skipped, and the same JSON body goes to the review endpoint. No new tests are needed beyond checking that it still builds and that existing plumbing review behaviour is unchanged.